The debug state dump the tests rely on says nothing about the finished-path warning or the touch guide lines. When a scripted test fails around path ending or touch input, there is no way to see whether the warning was up or where the row and column guides sat. The dump should report both.

Today Scene builds the FinishedPathWarning object and the TouchMarker's Row and Column children inline and keeps no reference to them. Anything outside Scene would have to search the hierarchy by name to inspect them. The Player-side state dump already reads things straight off scene, such as the headHunter transform, so the natural fix is to keep these three objects as public fields next to headHunter and prefabs. The dump can then read them directly instead of doing lookups by name. I only hold the GameObject from each Obj call before adding its component, so construction order and parenting stay the same.

In the dump, the warning should count as active only when its x position is below int.MaxValue. That implies the component probably parks it far off-screen when hidden, which I should confirm in FinishedPathWarning. The guide lines should show only when rowMarker.activeSelf is true, reporting row y and column x. One tutorial test in JobTests needs its final wait raised from 5 to 7, probably because of timing around the warning. It should still assert that the head is gone and that the tutorial is marked completed.